Several skill-screen scripts still use vague or misleading local names such as `var`, `a`, `tID`, `tempGold` and `theArray` when walking saved skill data and child transforms. Rename them to say what they hold, so the "id,level" parsing is easier to read and maintain. Behaviour must stay the same.

In SkillEmphasisInitItem, the loop that fills scroll_items walks the children of scroll with a loop variable called `var`. That name is legal in C# but reads like the keyword. The per-skill PlayerPrefs entry is split on ',' into an array called `a`. Its field 1 goes to lvList and field 2 to ATKList. Renaming these to `item` and `fields` says what they hold. The same pattern repeats in the related scripts, so `fields`, `skill` and `entry` should be used the same way there. I'm only renaming locals, not adding a parsing helper. A helper would touch indexing and bounds behaviour, and this pass is meant to be purely cosmetic.

Nothing about indexing changes. fields[1] and fields[2] still assume each entry has at least three fields, and a short entry would still throw. I'm leaving that alone. In the sibling files I can also drop redundant ToString() calls on names that are already strings. A test should pin down unchanged output: the same level and ATK text, and the same saved "id,level|id,level" string, before and after the renames.